When ChangeServiceAccountInfo_Win32 changes a service's logon account through the Win32 service APIs, it opens a handle to the service control manager and a handle to the service, and never releases either. This happens on success and on every failure path, so each call leaks handles in the updater process. Both handles should always be released before the method returns. The existing behaviour of logging and returning false, so the caller can fall back to WMI, should stay as it is.

Right now ChangeServiceAccountInfo_Win32 declares scManager and hService as locals inside the try block. It calls OpenSCManager and then OpenService, throws an ExternalException when either returns IntPtr.Zero, and the catch logs the exception and returns false. Nothing ever closes either handle. The summary comment even says the handles opened here are not closed in this method. There is also no CloseServiceHandle P/Invoke in this class, so I need to add one against advapi32.dll with SetLastError.

I'll move both variables above the try and initialise them to IntPtr.Zero, so a finally block can see them. The finally closes whichever one is non-zero, the service handle first and then the manager, the reverse of the order they were opened. I prefer a finally over closing on each exit, because there are several exits: the two throw paths, the catch returning false, and the success return. A SafeHandle wrapper would also work, but it is more machinery than one method with two handles needs. If OpenSCManager fails, hService is still zero and only the check runs, so nothing breaks. I won't act on CloseServiceHandle's return value, so a failed close can't change the method's result or skip the WMI fallback. I'll also update the summary comment to say the handles are closed before the method returns.

A test would be hard to automate, because it needs real SCM access. Manually, I'd call the method repeatedly, with both a valid and a nonexistent service name, and check that the process handle count doesn't grow. I'd also confirm the false return and the log message are unchanged.